When the colour settings are read from the script file, a failure in any of the getters for the print profile path, the CMYK profile path, or their rendering intents goes unnoticed. The unreliable value then ends up in the saved settings. Each failed read should stop the save, so bad or default values are never stored.

Right now each call to scriptFile.GetSelectedPrintProfilePath, GetSelectedRenderingIntentOfPrintProfile, GetSelectedCMYKProfilePath and GetSelectedRenderingIntentOfCMYKProfile throws away its return value. The JalletorMWare.IsError(result) check after each call therefore looks at a result assigned earlier, which by the existing comment is the one from Create. If Create succeeded, all four checks pass whatever the getters did. A failed getter still lets its out value through, whatever the getter assigned to it. The existing comment even states this limitation.

The smallest fix is to assign each getter's return value to result, so the check that follows applies to that call. I'm keeping the early-return pattern the block already uses rather than gathering the results into one combined check. This way the first failing getter stops things and no later getter runs. I'll rewrite the comment so it describes the new behaviour. A test should make each getter fail in turn and confirm that nothing is saved. It should also confirm that when all four getters succeed, the save still goes through with the values they return.